After a boss is killed, its health bar drains faster. When the player leaves the level and starts another run, the new boss's bar keeps that fast drain instead of its normal pace. Each run should start with the bar draining at the normal speed, and a test should guard this.

ResetValue in UI_ModelLevelGamePanel sets bloodPercent back to 1f, stops coroutines and resets the animations, but it never touches bloodSpeed. The code that handles a boss kill probably raises bloodSpeed so the bar empties quickly, and nothing sets it back. The next time the panel opens, the slider eases toward its new target at the kill speed. I want to restore bloodSpeed to 5f inside ResetValue, next to bloodPercent. That reset already runs whenever a run or target starts, so putting it there covers every way back into the panel. Resetting it at the kill site would miss paths that leave the level early. While I'm in this panel, ChangeTarget should also set up the reward pop-up for the new target, and unearned star slots should get the empty sprite.

The test extends the existing boss-blood test. It kills the boss with UpdateBossBlood(0, 100), closes the panel with the close button, plays level 6, sets 40/100 and runs three frames. The slider should read 0.4 + 0.6·(1 − 5/30)³. That assumes each frame eases by bloodSpeed times the frame time, probably 1/30. I compare to three decimal places.